When a background operation fails, each view model pops up its own error message box from its completion handler. The wording and layout vary, and this is hard to keep consistent. Failures should be reported once, in one consistent way, rather than by each screen separately.

In this file, both RunWorkerCompleted handlers call CloseProgress and then, if args.Error is set, call MessageBoxInvoker.Instance.ShowError with the error message and StringResource.Close. The same few lines are repeated across many view models. One of them uses a different overload with the lot-list title and error details, so users get different dialogs for the same kind of failure. Error display should not be each handler's job. It belongs in one shared path, probably around the background worker or the progress handling. I still need to confirm that this path really reports the error, so that taking these calls out does not make failures silent.

I keep CloseProgress in every handler, and I keep any error-specific logic that is not about display. That includes UpdateTotals and setting IsCancelled, and the category-list rebuild after a delete also stays, although that rebuild runs whether or not the delete succeeded. Handlers that end up doing only CloseProgress can shrink to a single expression. A test should make a worker throw and check three things: progress closes, exactly one error report appears (not none, not two), and the non-display side effects still run.